When a real page is inserted into a job item, any placeholder page that sits directly before it gets removed, even if that placeholder stands for a different file or page. Only the placeholder for the same file and page should give up its slot, so other placeholders stay put.

The insertion code in the job page puts the page into jobItem.JobPages at positionToInsert, right after an anchor, previousPage. Then it removes that anchor whenever it has a PlaceholderSetting. The comment assumes the anchor is always this page's own placeholder, but nothing enforces that. A placeholder for another file, or another page of the same file, can be the anchor too. Today that unrelated placeholder gets dropped, and the page it stood for loses its slot.

I keep the insert-then-remove order, since removing first would shift the computed index. I narrow the removal so it happens only when previousPage.FileIndexResolved() equals JobFile.FileIndex and previousPage.PageIndex equals PageIndex. I use FileIndexResolved() for the placeholder's side, probably because a placeholder may not reach its file the way a real page does. A test should cover three cases: a matching placeholder gets replaced, a placeholder with another page index or file index survives next to the new page, and a non-placeholder anchor is never removed. The comment needs rewording to match.